The storage command sources still pull in client-side namespaces (ZenvoNor.Client, its Util and Common sub-namespaces), ZenvoNor.Tools.Common, ZenvoNor.Tools.License, and several type aliases that these files do not seem to use. Their error messages are also reached through a mix of Properties.Resource and Resources.Resource, depending on the file. I want the command-line tools to get their message strings from one consistent resource class and to drop the client dependencies they do not need. Users should still get exactly the same error texts for missing, invalid or unknown arguments.

This file holds a storage command in ZenvoNor.Tools.Storage. Its parameter check sets ParameterCheckErrorString through string.Format with CultureInfo.CurrentCulture. The format strings come from Properties.Resource: InvalidValueError, NotOmissible, NotOmissible2, IllegalValueError, and NotFound on the lookup path that throws an ArgumentException. The using block brings in ZenvoNor.Client, ZenvoNor.Client.Util, ZenvoNor.Client.Common, ZenvoNor.Tools.Common and ZenvoNor.Tools.License. It also declares aliases for EnvironmentSettings (pointing at the client Util type) and for UniversalFile (pointing at ZenvoNor.Tools.Storage.UniversalFile, the namespace this file already lives in).

The problem is coupling and inconsistency. The tools resolve their messages through a Properties.Resource path in some files and a Resources.Resource path in others, such as the monitoring profile command. That keeps them tied to a project-specific layout and to client assemblies. I want every command to refer to a single Resource class. That class is probably reachable from the enclosing ZenvoNor.Tools namespace or one of the remaining usings, but I still need to check where it is defined. I will use the plain Resource name and remove the Properties and Resources prefixes, so the same text works across all the command files being touched together.

I could keep the old prefixes and just add a namespace alias for each. That leaves two spellings for the same thing and keeps the client imports alive for no reason. The narrower, uniform edit is better: delete the unused usings and rewrite each call to Resource.X. I leave the format arguments, culture and control flow untouched. The UniversalFile alias pointed into this file's own namespace, so the name should still resolve without it. I still need to confirm that nothing here actually needs EnvironmentSettings or any member of the License or Common namespaces. If something does, the build will show it and I will import only what is needed.

Removing imports can change how names resolve, so ambiguity is the edge case to watch. In a sibling storage file and in the monitoring profile file, Utility has to be pinned with a namespace-scoped alias to ZenvoNor.Tools.Util.Utility. That suggests another Utility type is visible there, probably through ZenvoNor.UniversalConnector or another remaining import. This file also imports ZenvoNor.UniversalConnector, so I have to check whether it uses Utility or any other name that could now bind to a different type. If it does, I will add the same alias inside the namespace. The keys themselves (InvalidValueError, NotOmissible, NotOmissible2, IllegalValueError, NotFound) must exist on Resource with the same placeholder counts. Otherwise a missing key fails the build, and a format string with more placeholders than arguments makes string.Format throw at runtime.

The same rewrite has to reach every tool command still using Properties.Resource or Resources.Resource. In the files being done together with this one, that covers keys such as OptionNoExistError, ParameterNumberError, OptionError, DuplicateHit, NotFound3, ValueUnKnown, TypeError and NotSpecifyWith. Any other file left on the old path will probably stop compiling if that path goes away, so I will search the tools projects for both old prefixes.

For tests, I want the user-visible messages pinned down. A missing VMS or datastore argument should give the NotOmissible text naming that key. An empty or multi-valued option should give InvalidValueError with the joined values. A bad size, type or VERSTART value should give IllegalValueError. A missing -count should give NotOmissible2. An unknown VMS or datastore should throw an ArgumentException carrying the NotFound text. Comparing these strings against the resource entries under the current culture shows that the redirection changed nothing a user sees.